The OCR selection overlay's code-behind is hard to follow because of placeholder names. The flag and point used while dragging the selection rectangle carry a bare "2" suffix, and the two overlay buttons are wired to designer-default handler names that do not say which button does what. Sibling OCR files have similar leftovers, such as a misspelled error variable and a handler named after a main window. I want the names to say what each thing does, so the drag and button logic reads clearly, with no change in behaviour.

In this file, `rectangle_PreviewMouseLeftButtonDown` sets `isMouseDown2` and records `startPoint2` when `canMoveRect` is true. `rectangle_PreviewMouseMove` returns early unless `isMouseDown2` is set. It moves the rectangle's margin by the offset from `startPoint2`, clamps it to the control's `ActualWidth` and `ActualHeight`, and then updates `startPoint2`. The mouse-up path clears the flag after it places `btnPanel`. The "2" suffix suggests a second drag mechanism, but it only marks that this state belongs to moving the selection rectangle. I am renaming the pair to `isRectMouseDown` and `rectStartPoint` so the connection is plain. The logic, the clamping comparisons and the order of updates stay exactly as they are.

The two button handlers are `Button_Click`, which calls `EndOcrControl`, and `Button_Click_1`, which runs the recognition inside a try block. I am renaming them to `Close_Click` and `Discern_Click`, after what they do. "Discern" fits the `BaiduOCRHelper.Discern` call used elsewhere. I could leave the handlers alone and only add comments, but the names are what show up in the markup and in navigation, so renaming is the better fix. Because the handlers are wired by name, the Click attributes in the matching XAML must change in the same step. A stale name there probably breaks the markup build, and I need to check for it.

Alongside this, the sibling OCR files get the same cleanup. The `errer` lambda parameter becomes `error`, and the `Errer` element becomes `ErrorText`, which also needs its x:Name updated in that file's markup. The `MainWindow_PreviewMouseLeftButtonDown` handler, which is actually subscribed to `MouseLeftButtonDown`, becomes `OCRDialog_MouseLeftButtonDown`. Nothing new needs a test. The check is that the project builds, that dragging the rectangle still stays inside the bounds, that the button panel reappears on release, and that the close and recognize buttons still fire.